The main MES screen never refreshes itself once it is open. Anything it shows that changes over time, probably the current time and the work information (process, workspace, facility, operator) an operator may change from the settings popup, stays stale until the form is reopened. The screen should refresh this roughly once per second on its own, so operators on the floor always see current values.

Right now InitializeComponent builds only windowsFormMain1 and apP_Z1001M11 and hooks the CommandRuned event. Nothing runs periodically, so the header and status areas only change when a command fires. I want a once-a-second refresh. A System.Windows.Forms.Timer fits best: its Tick runs on the UI thread, so the handler can touch controls without Invoke. A threading timer would need marshalling back to the UI thread. I create it through the designer pattern with a components container so it is disposed along with the form. I still need to check that the form's Dispose actually disposes components, because this form did not have a container before. The timer is Enabled at design time with an Interval of 1000, so it starts once the form is running.

The timer1_Tick handler still has to be written, and it must stay cheap. It should re-read values that are already in memory, such as Global.workinfo and the clock. It should not call the server every second. The timer keeps ticking while a modal dialog like POP_MENU is open, so the handler should only read state and never change it. Then a cancelled dialog still leaves everything unchanged. A useful check: after the popup confirms a new facility or operator, the main screen should show it within about a second without being reopened.